The ribbon version of the report designer lacks most commands that take a value. Page size, margins and orientation; border width and dash style; style name; the localization language; character comb cell size; chart appearance and palette; barcode symbology; shape type; sparkline view; and gauge view style are either missing or only reachable through the property grid. Barcodes, shapes, sparklines and gauges also get no contextual page when selected. The ribbon should offer a gallery or editor for each of these. Each one should show the selected control's current value and apply a new choice directly, as the classic designer does.

The configurator creates every item through AddBarItems, which makes plain command buttons. The one exception is the Scripts item, which is added on its own. On the Page page, the PageSetup group links only ReportCommand.PageSetup. The Home page has Edit, Font and TextAlignment groups. The localization commands and the character comb cell size commands are created as buttons too. The chart contextual page has a Series group and nothing else. Barcodes, shapes, sparklines and gauges get no contextual category. So anything that needs a value cannot be chosen from the ribbon.

A button click carries no value, so this cannot be fixed by adding more commands to AddBarItems. Each command needs an item that fits its value. Enumerated, visual choices should become galleries: style name, barcode symbology, shape type, sparkline view, gauge view style and chart appearance. I put these in a galleryCommands array and create a CommandGalleryBarItem for each. Numbers and short lists should become editors: border dash style and the character comb cell width and height. A small AddEditItems helper wraps each of these in a CommandBarEditItem. The language needs a RepositoryItemLookUpEdit so it can list the available cultures. ShowLocalizableProperties stays a plain button.

Page size, margins, orientation, border width and chart palette stay on the AddBarItems path. They become buttons that drop down a gallery. I am relying on the item logics to fill and check these galleries, and that wiring still needs a look before I trust it.

Next comes placement. Page size, margins and orientation join PageSetup in a new pageCommands array for the Page Setup group. The Home page gains a Borders group with width and dash style, and a Styles group with the style gallery. The chart contextual page stays where it is but gets a local variable, so I can add an Appearance group next to Series. New contextual categories cover the barcode (Symbology group), shape (Appearance), sparkline (Sparkline) and gauge (Appearance). Each reuses the AddContextPage and CreatePageGroup pattern. These depend on the category and page types and the new XRDesignRibbonPageGroupKind values existing, with localized captions. I still need to confirm each of them. I also need to confirm that a command is never linked before its item has been created.

There are edge cases. A selection with no matching control should hide its category. Every gallery and editor has to clear or disable itself when the selection changes, so a stale value is not shown. An editor should write its value back only when the user changes it, not when the selection change refreshes it. The language lookup needs its data source filled by someone. If nothing fills it, it silently shows an empty list. Because the item logics have to handle the new item kinds, I will probably touch the logic classes as well.

The test opens a designer with a barcode and a character comb and switches to the ribbon form. It then pins these points:
- The barcode category becomes visible when the barcode is selected.
- The symbology gallery checks exactly Code128.
- Clicking the QRCode item changes barCode.Symbology.SymbologyCode.
- Selecting the comb makes the cell width editor show 25f.
- Setting the editor to 30f updates comb.CellWidth.
- The language lookup's data source is not empty.

Together these cover gallery state, gallery apply, editor state, editor apply, and the lookup being populated.